Calling Load a second time on the same message object duplicates rows. The repeated arrays, such as maUnderSglBarr and maSubUnderSglBarr, keep their old entries and get the new rows appended after them. Reloading an instance should leave each collection holding exactly the rows from the latest message, so reused objects stop showing stale or doubled entries.

Right now Load creates maUnderSglBarr (and, later, maSubUnderSglBarr from tag 4455) only when the field is null. It then adds one row per CMsg in the array. When the collection already exists from an earlier load, the new rows go on top of the old ones, and a comment in the code even says so. The fix is to clear the collection after the null check. I could assign a fresh ObservableCollection every time instead. I prefer Clear because it keeps the same instance, so anything bound to it, like a UI view, still receives change notifications and is not left holding a detached list. The same pattern shows up in many sibling message classes, and each one needs the same treatment, with its stale "appended" comments removed.

One edge case stays as it is: when the array is absent, the guarding if is skipped, so the field keeps its earlier value. A test should load a message with N rows into one instance, load it again, and assert Count == N and that the order is correct. It should also check that loading a message without the tag leaves the earlier rows in place.